The system-wide artifact settings page (under administration, artifacts configuration) only asks that a user may manage applications. These settings affect all of BuildMaster, so only users allowed to configure BuildMaster should open them. Others should get a forbidden response.

Today ConfigureArtifactSettingsPage carries SecuredTaskRequired with BuildMasterSecuredTask.Applications_ManageApplication. That task is about managing an application, but this page edits the global artifact configuration at /administration/artifacts/configuration. So anyone who may manage an application can reach system-wide settings. The fix is to make the attribute name Admin_ConfigureBuildMaster instead. I am not adding a separate runtime check inside the page, because the attribute is the pattern the page already uses. The page still builds its URL through BuildUrl, so links to it do not change. Other places that link to this page probably assume application-level rights and still need a look.

The test needs to cover both directions. I sign in as an administrator and load the page through BuildUrl, and it must not return Forbidden. Then I use the existing ScriptPagesTests.DeniedToAdministratorsAsync helper to withhold only Admin_ConfigureBuildMaster and request the page again, and it must return Forbidden. I pass null for the two other arguments, which I expect leaves the denial system-wide. With the old task this denial would not stop access, so the test pins down the new requirement.